When a SupplierCreditNoteSimple add request arrives without a DocumentHeader, the validator fails with a null reference instead of producing a validation error. I want such a request rejected cleanly with a normal "header is required" style validation failure, so clients get a clear message and the service does not throw.

Right now the add validator's header rules read members like DocumentHeader.AcSupCreditNoteMID, AcSupplierID and the ExtraRemark fields straight off DocumentHeader. Even the conditional When blocks for the ExtraRemark lengths dereference DocumentHeader in their predicates. The class comment states the assumption outright: a request must carry a header. When a client omits it, evaluating those expressions probably throws rather than yielding a failure, so the caller sees an error instead of a validation message.

I'll add a NotNull rule on DocumentHeader itself and wrap every existing header rule in a When block that checks DocumentHeader != null. That way a missing header yields exactly one clear error and none of the member rules run. I'm choosing that over adding a null guard to each predicate, because a single gate keeps the header rules as they are and covers the unconditional NotEmpty rules too. The detail-line section after the header rules stays outside the gate. The class comment also needs updating. A test should send a request with a null DocumentHeader and expect a single DocumentHeader failure and no exception. It should also confirm that a populated header still triggers the existing NotEmpty and length checks.